The timing routines in the traffic-controller class are hard to read, and the names mislead. In the routine that searches ahead for the next plan event, one local holds the event's clock time but is named as if it held a plan. Another holds the previous step's time under an unclear name. Filter strings call ToString on plan identifiers that are already strings, and small getters copy a result into a temporary only to return it. I want these routines to say what they mean, with timing results, filters and logs exactly as before, so that later fixes to the timing logic are easier to review.

The look-ahead routine starts from DateTime.Now and steps forward in increments of iCicloTotal + 1 seconds. At each step it formats the step as HH:mm:ss and passes it to selHoraEventoProxPlano. The value that comes back is the clock time of the next event, not a plan identifier, yet it is stored in sPlanoAchado. The routine compares the step time with it, requiring strictly greater, so an exact hit keeps looping. It then takes the difference in seconds as iPercorrido and writes the time of the step before into sHoraDesconto. That earlier time lives in dHoraParala, a name whose meaning is unclear. Anyone reading the comparison has to work out what each of the two strings really holds before they can check the arithmetic.

The fix is to rename these locals for what they hold. The event time becomes sHoraEvento and the prior step time becomes dHoraAnterior. I keep sHoraAchada, because it really is the found step time. The control flow stays as it is: the strict comparison, the conversion of both strings through Convert.ToDateTime, and the subtraction are untouched. I considered going further and restructuring the loop, for example by comparing DateTime values directly instead of round-tripping through strings. That would change how times near midnight behave, and that is a behavioural decision to make separately. This pass stays a pure rename.

Every method that builds the bdsPlanoEstagiosF filter concatenates sIDPlano.ToString(), but sIDPlano is declared as a string, so the call adds nothing. I drop it in each of those filters here, and the same pattern is cleaned up in the sibling files of this class: the bdsPlanoGrupos filter, the bdsPlanoEstagios filter in the main loop, and getTempoUltEntUnix. The TMPE getter and getTempoUltEntUnix also stored their result in a temporary just to return it, so they now return the call directly. In RunPrincipal the same idea applies to names that don't fit their use. The value from resetGruposParaPlanos is passed on as a table index, and the other counter holds bdsPlanoEstagios.Count. Those locals get names that match, as do the millisecond period constant and a boolean whose old name only described its initial value.

There is one real edge case. If sIDPlano were ever null, the old .ToString() would throw a NullReferenceException. String concatenation with null instead yields an empty segment, which gives a filter on IDPlano = '' and probably an empty view. Some of these methods sit inside try blocks, so the old exception may already have been swallowed. I doubt a null plan id reaches these methods, since RunPrincipal initialises sIDPlano to "PN00", but the other call sites still need a look to confirm it.

Nothing outside the class should depend on local variable names, so no callers need to change. I do need to be sure every use of a renamed local is updated within its method. In particular, sHoraEvento must appear in both the comparison and the dHoraFinal conversion, and dHoraAnterior must appear in both the assignment and the formatting of sHoraDesconto. The compiler will catch any that are missed.

A test should fix the look-ahead routine's outputs for a known schedule. Given a cycle length and an event time, it should check iPercorrido and sHoraDesconto, including the case where a step lands exactly on the event time and the search must continue to the next step. A second check should assert that the filter strings for a sample ring and plan come out character-for-character the same as before.